The loading indicator misbehaves when it is shown with a limited show time. A Hide that comes in early is deferred by a full second counted from the Hide, not from the Show. A Hide left pending from an earlier showing can cut short a newer one. Show can also fail to appear if the indicator's object is inactive. A limited showing should end one second after its latest Show.

Right now Show sets `showTime` to 1 when `limitedShowTime` is set, but `Update` only counts `showTime` down while `shouldHide` is true. So the countdown doesn't start until a deferred Hide arrives, and the indicator then stays up for the whole second from that Hide instead of the time left since Show. Show also never clears `shouldHide`. If a deferred Hide is pending and Show is called again, the old flag survives, and the new showing gets hidden when the countdown runs out. Separately, Show turns on the icon and text but never the indicator's own GameObject. If that object is inactive, probably because something else disabled it, nothing appears.

My fix is to count `showTime` down on every `Update`, using unscaled or scaled delta as now, and to hide only when `shouldHide` is set and `showTime` has reached zero. Show should reset `shouldHide` to false and call `SetActive(true)` on the GameObject. I'm leaving the deferral decision in Hide as it is, which probably checks `showTime`; that needs a look. A test should cover three things: the icon is active right after Show; a Show that follows a deferred Hide cancels that hide, so the indicator is still up after the old second has passed; and a Hide more than a second after the latest Show takes effect at once.